Saving the configuration leaves the in-memory passwords encrypted. Code that reads them after a save gets ciphertext, and a second save probably encrypts them twice. Calling the load routine again also risks discarding settings already held in memory. Saving should leave the live configuration untouched, and repeated loads should not wipe current values.

Right now SaveToFile writes Encrypt results into Config.DBLoginUserPassword and Config.ConvertPara.UserPassword before serializing, and never puts the plaintext back. Everything in memory then holds ciphertext, and the next save encrypts it again. I could serialize a separate copy of Config, but the simpler fix is to keep both plaintext values in locals, encrypt, serialize, then restore them before writing the file. In LoadFormFile, the branch that assigns a fresh ConfigHelper with defaults will run only when Config is null or bReLoad is set. That way a plain repeat call keeps what is already loaded, though how the preceding file-read branch is guarded still needs a look.

The test should pin down three things. The password reads "DbSecret2" right after a save. A second save still keeps both secrets out of the file. Changing ScriptImportFloder to "/tmp/other" and calling LoadFormFile again leaves it at "/tmp/other".